The trip tests' start helper moves on as soon as a saved trip appears in the database. The download dialog may still be open at that point, with the main window disabled, so later clicks can fail at random. The tests should wait until the window is usable again.

The `Start` helper calls `Harness.Start` with the readings. It then waits up to 30 seconds for any `RecordSaveModel` row, and goes straight on to read the single `RecordGroup` and the `AlarmConfig` rows. The save happens while the download dialog is still up, and that dialog keeps `FMain` disabled until it closes. So the helper can return while the window still refuses input. The next UI step then races the dialog closing and can break at random.

I'll add `main.Enabled` to the same `WaitFor` condition and keep the 30-second limit and the "the saved trip" message. A short comment will say why the check is there. I could instead scan `Application.OpenForms` for visible dialogs, as the chart helper elsewhere does. But checking that the main window is enabled is more direct, because that is what the later clicks need. Reading `main.Enabled` off the UI thread should be fine for a plain property read, though it probably deserves a look. A test of this only needs the helper to return with a saved trip and an enabled window.